The local names in RemoteSystemInfoWorker's system-info lookup are hard to read and follow no common style. Some use underscores, one is a vague temporary, one carries a long, unclear suffix, and the delegate's parameter is named after message-server data although it receives system info data. The same kind of cleanup is going on in neighbouring utility classes. I want every name in this path to describe what it holds, in camelCase, so the URL parsing and caching logic reads at a glance. Behaviour must not change: same cache keys, same requests, same cache writes.

Right now the asynchronous system-info path takes the current document URL and lowercases it into `_tempString` when it is set. If that string contains "sap-client=", it takes the text after it up to the first '&' or '#' and keeps at most three characters in `sap_client`, which defaults to "000". It builds a cache key from scheme, host and port plus "&" and the client. It then reads `server_response` from the persistent cache. On a miss, when there is an active connection and the URL check passes, it sends a GET through `responseDataIWFND5OR6Default` with a 3000 timeout. A successful body is parsed, and only freshly fetched data goes back to the cache through `CfgUtil.UpdateCache`.

None of this is wrong. The trouble is the naming. `_tempString` hides that it is the lowercased URL, which is the whole reason the "sap-client=" search ignores case. `sap_client` and `server_response` use snake_case in C#. The response variable has a suffix I can't explain, and it says nothing about what the using block does. The delegate `AsyncDelegate` names its parameter `msgSrvData`, but the type is `SystemInfoData`. The related utility classes are getting the same treatment (`rEvents`, `sResponse`, `ms`), so this file should match.

I'll keep this to pure renames: `lowerCaseUrl`, `sapClient`, `serverResponse`, `responseData`, and `systemInfoData` for the delegate parameter. Pulling the client extraction into a helper is tempting, because that Substring/IndexOf/Split chain is dense. But mixing a structural change into a naming pass makes the review harder and invites behaviour drift, so that can come later. I also leave the explanatory comments as they are, since they still describe the code correctly.

The main risk with renames in C# is collisions. A local cannot share a name with another local or lambda parameter in an enclosing or nested scope. So I need to check that nothing else in this method, or in the lambda passed to GetOrAdd, is already called `responseData`, `serverResponse`, `sapClient` or `lowerCaseUrl`. The method already declares a local `systemInfoData`. The delegate parameter lives in a separate declaration, so they don't clash, but the two could be confused on reading, and I accept that because both name the same kind of data. Renaming a delegate parameter is source-breaking only for callers that invoke it with a named argument, `msgSrvData:`. I should search for that, and probably there are none.

Beyond this file, nothing else should need touching. The delegate's signature stays the same in type, so anything assigned to it still binds. All uses of each renamed local sit inside this method and have to be updated together: the cache key concatenation, the `IsSet` checks, the `Parse` call and the `UpdateCache` call. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring for a change like this.

Tests should pin down behaviour that must not shift. A URL without "sap-client=" should give a key ending in "&000". A mixed-case "SAP-Client=123" should give "&123". A longer client value should be cut to three characters. A value ending at '&' or '#' should stop there, and an empty value should fall back to "000". A cache hit should skip the network request and skip any cache write. A fetched response should be written back exactly once.